The flattened document adapter reports itself as a hierarchy project instead of a flattened document, so anything that asks an object its kind treats the flattened view as a project. It also checks for standard labels and coverings using the old component-kind name. It needs to report the flattened-document kind and use the current, uniform enum names like the other adapters.

Right now `DM_ObjectKind` in `FlattenedDocumentAdapter` returns `TWorkspaceObjectId.HIERARCHY_PROJECT`. That is wrong for this object: it is a document, and the workspace enum has a dedicated flattened-document id. Code that branches on object kind probably treats this adapter as a project rather than a document. The label and covering export loops compare `GetComponentKind()` against `TComponentKind.CK_Standard`. Most of the other adapters are moving to one naming scheme: `eId…` for object ids and `eComponentKind_…` for component kinds. So the old member names probably go away and this file would stop compiling. I return `eIdDocumentFlattened` and compare against `eComponentKind_Standard`. I keep the filtering as it is, so only standard-kind labels and coverings are exported and other kinds are still skipped.

I am not adding a mapping or alias layer. Changing every adapter to the new names keeps one source of truth. Any remaining references to the old names elsewhere, such as switches on object kind or image-index lookups, still need a search. A test should check that the flattened adapter reports the flattened-document kind. It should also check that export keeps standard labels and coverings and drops graphical ones.